The commentary checks count tiles in a hand in a way that is now ambiguous or wrong. They build their hand counts without saying whether the count covers only the tiles in hand or also other tiles of the hand, and they loop over an enum bound that probably runs past the real tile numbers. Please make these checks say which count they want, keep their current results, and only look at actual tile values.

Today three commentary checks, including the anko-yakuhai check and the one that compares against tsumohai, build their counts with the one-argument Hmap constructor. The check near line 253 already passes true, and its comment warns that the two counts may differ and must not be swapped. The bare calls hide which count they rely on. I mean to pass false at each of them, as the same calls in MahjongAnalyze now do, so that every call states its choice. Before that I still need to confirm that the one-argument form really meant false. If it did not, these results would change without notice. I leave the true call alone. I also leave the presence-only tsumohai check as it is, since that is a separate question from this one.

Two loops run pn2 from PN_NULL up to PN_MAX and skip values with Utility.CHK_PN. PN_MAX probably covers more than the tile range, so the loop can land on values that are not tiles. Those values could then reach Hmap lookups sized for tiles, so I bound both loops by PN_PAI_MAX, as MahjongAnalyze does. I keep the CHK_PN filter and the honour-tile skip. A test should show that these checks return the same results as before on a few sample hands, such as one with a concealed triplet, and that no lookup goes outside the tile range.